Changing a single difficulty parameter on the difficulty select screen does not stick: right after the option is picked, every parameter is reset to the values of whichever preset the selection matches. Players should be able to adjust individual parameters and keep them.

In the param-change handler, the option is written into state.Params when ac.ParamIndex is in range. The preset is then re-matched, probably in the lines just after that write, and the result goes into Selections.DifficultySelect.PresetId. After that, ApplyPreset(state, state.SelectedPresetId) replaces every entry in Params with the matched preset's list. Unless the edited combination exactly equals that preset, the player's edit is thrown away, and PushSelection sends the preset values instead. Re-matching is correct, because it tells the UI which preset (if any) the current params correspond to. Re-applying is wrong, so I'm dropping only the ApplyPreset call and keeping the match and PushSelection.

I'm also trimming the out-of-range comment, since nothing is re-applied any more. With an out-of-range index, Params stays untouched and only the match runs. The handler still assumes Selections.DifficultySelect is non-null; I'm leaving that assumption as it is. A test should change one param and check that the new value survives, that the other entries are unchanged, that PresetId holds the re-matched id, and that PushSelection receives the edited params.